When a phantom's material is set on a piece whose parent transform has no renderer, such as the parent of a meta-module, none of the children get the new material. The whole hierarchy under such a parent should still be recoloured so that phantoms display correctly.

Today SetHirachieMatsTo checks t.renderer and returns at once when it is null. That avoids a null reference on renderer-less nodes, but the recursion over child transforms comes after that check, so it never runs. For a meta-module, the parent is only an empty grouping transform and its modules sit below it. As a result the phantom material never reaches the children, and they keep their old materials.

The fix keeps the null guard but makes it wrap only the material assignment. Building the array from sharedMaterials.Length and assigning it stay inside that guard, and the loop over children runs no matter what. I could have written a separate recursive walk. Inverting the early return is smaller, though, and keeps the behaviour the same for nodes that have renderers. A test should build a renderer-less root with rendered children and grandchildren, and then check that every renderer's sharedMaterials are all newMat and that the null root throws nothing.